The closure classes in PositionalNodeFolders carry opaque names such as xd and xe. Stack traces, debugger views and code reviews therefore say nothing about what each step does. The field-group folding step and the closure it returns should have names that describe their role. Behaviour, signatures and the shared cached instance must stay exactly as they are.

The class xd is a five-argument OptimizedClosures.FSharpFunc. It takes the node path, an optional number, the group identifier, the folded field list and the folded properties. It returns an xe, a closure that holds all of those plus a back-reference to xd and only gathers PositionalNodes once it is given the positions. A static dcf instance is kept around for reuse. The doc comment already states the role: it supplies the name and the folded fields and properties and leaves the positions to the walker. The name hides this. I am renaming xd to FieldGroupStep and xe to FieldGroupStepApplied. The "Applied" suffix marks the partially applied closure, which matches the pattern used for the other renamed steps, such as FieldGroupModificationStep and XmlPortSourceElementStepApplied.

This is a rename only. I am keeping the dcf and dcg member names, the constructor shape, and the base-type generic arguments unchanged so that no call site has to adjust beyond the type names. The same rename has to reach every reference: the xe declaration, its dcg field and constructor parameter, the local in its Invoke, and the FieldGroupFold path that constructs xe from xd.dcf. These classes are internal but marked Serializable, so anything that persists them by type name probably needs a look. A build plus the existing positional-tree tests should be enough to confirm that the output of the field-group nodes has not changed.